The generated entity base classes contain odd temporary locals such as refactored_action_for_l_array, refactored_group_for_l_array and refactored_testSuite_for_l_array. Each is used only once to hold a WorkList snapshot before a foreach. They clutter the save code and make it harder to read. The loops should read plainly, with behaviour left exactly as it is.

In the save paths, each child cache is looped over by first copying WorkList.ToArray() into a local with an unclear refactored_*_array name. The local is then used once as the foreach source. That covers cacheActionObj and cacheGroupObj in this class and cacheTestSuiteLstObj in SaveChilds of the other entity. I want to put the ToArray() call straight into the foreach header. The snapshot stays, so the nearby comment about removing and storing elements still holds: changing the list inside the loop won't break the iteration. I'll keep the loop bodies that set ActionID, GroupID, MeasurementConfigurationObjectID and Database as they are.

This is a pure inlining, so ordering and side effects are the same, since ToArray() is still called once per loop. It probably makes sense to search the other entity base files for the same pattern and keep them consistent. A test should confirm that a double save still gives the same IDs as before, and that modifying a WorkList during the save raises no enumeration error.